A plain error added to an error-list context is not treated as an error. HasErrors ignores it and HasMessages reports it instead. Without a key, HasItems also answers true for any item of any kind. Plain errors should count as errors, the requested kinds should be respected, and a test should cover this.

Right now HasErrors asks HasItems for Exception | Failed, and HasMessages asks for Error | Information | Success. So an item of kind Error is classed as a message. HasItems has a second problem. With a key, it passes the combined flags straight to _ErrorList.HasItems(Key, kind). As I understand it, the list matches an item only when that item carries every bit asked for, so a combined mask probably never matches a single-kind item. Without a key, the requested kind is ignored and any errors, warnings, messages or logs return true.

I'll move Error into HasErrors and take it out of HasMessages. Inside HasItems, when there is a key, I'll walk Enum.GetValues and ask for each non-None kind contained in the mask one at a time. When there is no key, I'll check only the groups the mask overlaps, using the AllErrors, AllWarnings, AllMessages and AllLogs masks. I'll also update the doc comment.

For the test, I'll build a context with a key over a stub IdeErrorList that wraps an ErrorListView. After adding one plain error, HasErrors should be true and HasMessages should be false.